This base-controls file still imports data-object, navigation, find-IMO and utility-library namespaces that it does not need. Base controls should build without depending on those higher-level layers, so the imports should go and the file's behavior stay unchanged.

The file imports cyviRix.Prm.Client.Data.DataObject, DataObjectCollection, Navigation, PrmGeneralControls.Find.IMO and cyviRix.Prm.UtilityLibrary. As the base controls are pulled away from the data-object, workflow and general-controls layers, these imports either point at namespaces this assembly should no longer reference or will stop resolving, which probably fails the build. Sibling files in the same namespace need the same cleanup. Where a type now lives elsewhere, such as PrmSplitter or FindTextControl, it has to be referenced by its new name. Where Framework clashes with cyviRix.Framework, global:: settles it.

I keep cyviRix.Prm.BusinessObject, cyviRix.Prm.Client.Data, the BaseControls namespaces and Prm.Client.UtilityLibrary. The risk is that some identifier or extension method in the file still comes from a dropped namespace. The compiler will catch that, so the check is a clean build with no change in behavior.